Saving a list, saving a list's image and deleting a list all return nothing from the business-layer wrapper. A caller cannot tell whether the operation succeeded or failed. Failures are only written to the exception log. Callers such as the UI need these methods to report success or failure so they can react. For example, they could refresh the view or warn the user instead of assuming the save or delete worked.

Right now SaveList, SaveListImage and DeleteList are void. Each forwards to objToDoInteraction and wraps the call in a try/catch. The catch only calls LorvoVan.Common.ExceptionLogger.AppendToLog. So an exception is swallowed and the caller carries on as if nothing went wrong. I expect the underlying objToDoInteraction.SaveList and DeleteList return bool, since I plan to pass their results straight through. I still need to confirm their signatures, because the DAL save path is being touched too. I'll change the three wrappers to return bool, return the interaction layer's result from the try, and return false from the catch after logging. Rethrowing would keep the richer error, but every caller would then need its own try/catch. That breaks the existing pattern here, where the wrapper logs and absorbs errors. A boolean keeps callers simple.

ChangeListTrashState is left void for now. Existing callers that ignore the return value still compile. Callers that should act on failure still need a look so they can start checking the result. Tests should cover three cases: an underlying true is passed through, an underlying false is passed through unchanged, and a thrown exception yields false and writes a log entry.